The on-screen button layout in ShooterController is hard to follow because its fields and locals have cryptic names. The three button rectangles are r1, r2 and r3. The camera follow script is sf. The size multiplier is buttSize, and the margin is stored in a local called leftSize even though it is used on every side. A reader has to rely on a comment to learn which rectangle is the zoom button and which is the shoot button. I want descriptive names throughout so the layout and input code explain themselves, with no change at all in behaviour or positioning.

Start builds three rectangles for touch buttons, and they are used in several places. r1 sits at the bottom left. r2 sits at the bottom right. r3 has the same x as r2 and is one button-height higher. All three are offset from the banner by leftSize, which is a fifth of Interface.defaultButtonSizeX. Their side length is defaultButtonSizeX multiplied by buttSize. In OnGUI, r1 is drawn as the zoom toggle and r2 as the shoot button. The mouse-release handler checks all three rectangles with ContainsRect, so that releasing over any of them neither fires nor zooms. The camera's SmoothFollow is cached as sf and retargeted while watching a bullet.

Nothing is functionally wrong here. The problem is that the names carry no meaning. The only record of which rectangle does what is a comment in Start, and that comment calls r2 the shoot button and r1 the zoom button. leftSize is the worst case, because it is applied as the bottom margin and the right margin as well as the left one. buttSize also reads badly, and it sits next to a local called buttonSize, which invites confusion.

My plan is a pure rename. r1 becomes zoomRect and r2 becomes shootRect. r3 is never drawn in OnGUI; it only takes part in the hit-test and is added to rects. I don't want to invent a purpose for it, so I'll name it by position, aboveShootRect. leftSize becomes margin, sf becomes smoothFollow, and buttSize becomes buttonScale, which frees the name buttonSize for the computed pixel size. I'll rewrite the comment in Start so it matches the new names. I considered going further, for example turning the three rectangles into an enum-indexed array or dropping the separate fields in favour of the existing rects list. That would change how OnGUI and the release check refer to the buttons, and it is more than this cleanup needs.

Every use has to move in step. That means the assignments in Start and the three rects.Add calls. It means the combined ContainsRect condition in the release branch, which must still exclude all three rectangles and still respect interfaceIgnoreDelay. It means the GUI.Button calls for zoom and shoot, and the SmoothFollow Target/Distance/Height assignments, both in the watch branch and in the reset to 3 and 2 after EndWatch. The arithmetic stays exactly as it is, including the odd buttonSize*1 in the third rectangle, so the positions cannot drift.

buttSize is public in the sense that it is a class field, but it is not marked public, so Unity doesn't serialize it. That means renaming it won't lose any inspector values. The same goes for the rectangles and sf. Other scripts reach this class through ShooterController.Instance, and those should still be grepped for any reference to these names. They are private or default-private, though, so compilation would flag any such reference anyway.

Testing here means checking behaviour stays the same. The button rectangles should land at identical screen coordinates before and after. A release inside any of the three areas should still neither shoot nor zoom. A release outside them, past the ignore delay, should still shoot when zoomed. The camera should still follow a fired bullet at watchDistance and watchHeight and then drop back to distance 3 and height 2.